The access level's default bulk tags list is supposed to cover pixel data (7FE0,0010) plus four shadow attributes: (8001,0001), (8011,0005), (8011,0006) and (8301,0001). Today those shadow attributes are not read as bulk data, so image requests handle them like ordinary values. They should come back as bulk data, as pixel data does, and the documented config example should match.

The default tag array and the DefaultBulkTags config example both list each tag as a decimal number with its hex form beside it. Converting them back shows that only 2145386512 matches its hex (0x7FE00010). The other four do not. 2147553281 is 0x80011001 rather than 0x80010001, and 2164330501 is 0x81011005 rather than 0x80110005; the 0x80110006 entry is off in the same way. 2197884929 is 0x83011001 rather than 0x83010001. Each stray value sets extra group or element bits, so the shadow attributes never match a default bulk tag. They are probably read eagerly instead of going through the bulk path.

The fix is to recompute the four decimals from the hex comments, giving 2147549185, 2148597765, 2148597766 and 2197880833. I'll keep the existing layout of decimals with hex comments rather than switching to hex literals, and correct the doc example the same way, because people copy it into config. A test should build an image with a shadow attribute and check that (8001,0001) is reported as BulkData by the access level. Whether the 16384-byte lazy threshold affects that value is worth a look.